Several distributor pages misbehave. A distributor's bulk-order list hides orders whose status is "Distributor" unless they were placed by the distributor. The very first bulk order can get no order number. Registering a customer from the distributor side goes through even when only one of city or district is chosen, and every outcome sends the user to a page that is not the intended one. Unit prices with decimals are also rejected or lost when quantities and prices are sent. Distributors need accurate lists, valid orders, correct validation and prices that keep their exact value.

The distributor's bulk-order list filters on IsOrderByDistributor == true, not on Status. Orders that belong to the distributor with Status "Distributor" but were not flagged that way never appear, even though they are the distributor's orders. I'll widen the filter to accept either condition. I'll keep the IsActive and DistributorFk checks and the ordering by cDate.

When a bulk order is saved, OrderNo is set to max + 1. max is probably a nullable result of a Max over existing order numbers. With no prior rows it is null, so the sum is null and the order is saved without a number. Treating a missing max as 0 gives the first order number 1. For later orders the result is the same as before. I'd rather coalesce at the point of use than change how max is computed.

In the customer registration action the guard uses ||. That lets the record through when only one of City or District is still the "Select …*" placeholder. Requiring both with && matches the failure message, "Please select City And District". All three outcomes (already exists, success, missing city/district) redirect to /Distributor/SaveUserRecord. That is the POST target, not the page the distributor works from. I'll send them to /Distributor/NewBUlkOrder and keep that route's spelling exactly, since it has to match the existing action. The alert texts stay as they are.

When send quantities and prices are saved, priceArr items go through Convert.ToInt32. A price such as "12.5" then throws instead of being stored. PriceOfSingle should take a double, so Convert.ToDouble is the right conversion. sendQntt stays an integer. Tests should pin down several things. A distributor with no earlier orders gets OrderNo 1. A "Distributor"-status order shows in the list. A registration with one placeholder is refused with the city/district alert and creates no row. A successful or duplicate registration redirects to NewBUlkOrder. A fractional price survives the round trip.